The test for opening a folder of stroke images as a collection calls `OpenFolderAsCollection` directly, so the menu command and folder dialog a user actually goes through are never exercised. The test should drive that real path. The erase-stroke test should also stop asserting anything beyond what the only-set rule promises.

Right now the collection test saves two PNGs into a folder and then calls `form.AppInterface.OpenFolderAsCollection(folder)` followed by `DoIdleTasks`. That checks the loading code but skips `menuItemOpenCollection` and the folder picker. I want the test to click that menu item through the existing `Click` helper and answer the modal dialog with a callback that picks the folder. The test keeps its count check (before + 1) and its "strokes (2)" node text check unchanged. The callback finds the dialog's `TreeView` and expands nodes until the target folder appears. It expands the `MyComputer://` root and any unexpanded node whose tag, once trailing slashes are trimmed and one "/" is added, is a prefix of the path plus "/". That way a sibling such as "strokes2" is not mistaken for an ancestor. It then selects the node whose tag equals the path and presses OK. The callback goes into the shared harness so other tests can reuse it.

In the erase test, after erasing down to one stroke, I drop the assertion that `m_eraseStroke` is disabled. The comment now says only that the only set stays, and `m_deleteSet` being disabled is what the test pins down. While I'm in the harness, `LicenseTests` can use the shared `Field<T>` instead of its own reflection helper.